Two nearly identical tests check that a text file turns into one document, one for the text file converter and one for the text folder converter. They repeat the same title, id prefix and content checks, and they do not cover the same cases. The folder converter test never checks what happens to the id when the file's text changes, so that behaviour is unpinned. I want one test that runs the same steps against both converters. It should state plainly that one converter takes the id from the name and text, and the other takes it from the path.

Today `TextFileBecomesOneDocumentWhoseIdFollowsNameAndText` converts `note.txt` with the text file converter. It checks the title "Textdokument note", an id starting with "1000" and the single chapter's content. It then copies the file into `folder` and expects the same id, appends "more" and expects a different id. `FolderConverterIdFollowsThePath` repeats the first three assertions with the folder converter. After copying it only expects a different id, and it stops there. The two type ids live in the private fields `TextFileTypeId` and `TextFolderTypeId`, which only these tests use.

I want one xUnit theory that takes the converter's type id as a string and a flag saying whether the id follows name and text. Both converters then run the identical sequence. I considered a shared helper called from two facts. A theory with two `InlineData` rows is shorter, though, and it makes the contrast between the converters the parameter itself. Since the Guids become inline data, the two private fields have no remaining use and can go. `UsptoFileTypeId` stays. A doc comment above the theory explains the contrast, because the boolean alone reads oddly.

The subtle part is writing the assertions so they hold for both rows. For the copy, `document.DocumentId == copyId` must equal the flag: same id for the file converter, a new one for the folder converter. For the appended text, I compare the copy's id before and after, not the original document's id. `copyId != Convert(typeId, copy).DocumentId` must equal the flag: the file converter changes the id, and the folder converter, keyed on the path, keeps it. That is new coverage for the folder converter. I am inferring from "follows the path" that the id really does not change with the text, so I should confirm this against the converter before relying on it. The copy reuses the name `note.txt` in `folder`, which probably gets cleaned up in `Dispose`, so each row starts from an empty folder.

The test should pin down that both converters share title, id prefix and content for the same input. It should also pin down that the file converter's id survives a move but not an edit, and the folder converter's id survives an edit but not a move. The string Guids must match the removed constants exactly, or the rows would silently test a different converter.